This seat view no longer matches the rest of the point-game code. The player-mode enum it refers to is now `EnPlayerMode` everywhere else. The buy-in page helper and the page's init method it calls have also changed, so the seat does not build. Separately, in hand-history rows a folded player never gets the black mask, because the mask is always hidden at the end. Only the FOLD text marks them. Folded seats in history should show the mask again, and the empty-seat invite and sit-down flow and the buy-in flow should keep working as before.

Today the seat stores its mode as `PlayerMode` and compares against `PlayerMode.enPlayerMode_Game` and `enPlayerMode_Watch`. It does this in several places: when rendering an empty seat, in the per-chair default setup, and in the click handler that routes to `OnInviteClick`. The neighbouring seat class and the new seat tests use `EnPlayerMode` for the same values. The mode comparisons therefore only need the type name changed. The branching on Game versus Watch, and which of `m_InviteGo` or `m_SitdownGo` gets activated, stays as it is.

The history rendering has a real behaviour problem. After the branch that handles a folded player, the code calls `SetShowBlackMask(false)` unconditionally. The comment says outright that the mask always ends hidden for history rows. Whatever the fold branch does to the mask is wiped out, and a folded player looks like an active one apart from the FOLD text. I want the hide to happen only on the non-fold path, inside the `else` that clears `m_SpecialForHistoryText`. The fold branch probably turns the mask on, though I still need to check that it does, since I can't rely on that alone. Two other fixes come to mind. Re-showing the mask after the unconditional hide would duplicate the fold test. Dropping the hide completely would leave a stale mask on a reused row when the next hand shows that seat as not folded. Moving the call into the `else` keeps exactly one owner for each state.

One edge case remains: the empty-chair check (`information.bIsSet == false`) runs after this block. A row for a chair that was empty in that hand goes down the non-fold path, so it still gets the mask hidden before falling back to the defaults with only invite. That is the behaviour I want.

The buy-in path opens the take-coin page with `UIPageHelper.OpenUI(UIPageHelper.GetBuyInUIName(), false)` and then calls `InitLoadCallBack` on `UITakeCoinPage`. The `UIPageHelper` in the point game now only carries info-detail helpers, so the open goes through `UIManager.Show`. The page name comes from `UIManager.bac()`. That accessor's name is unclear to me, so I need to confirm it returns the buy-in page. The page's initializer is now `InitTakeCoinInfo`. The arguments stay identical: the full coin balance from `LoginManager`, room min and max gold, game id, room config, `1`, `_chairId`, `true`, `0L`. The null checks on the returned object and component stay too, so a failed open still does nothing.

Tests should pin down two things. A folded history row keeps its mask visible, and a non-folded row has it hidden even when the same row was masked before. In Game mode an empty seat shows invite, and in Watch mode it shows sit-down. The new seat test file already covers seats through `EnPlayerMode`. A history-row case there would catch the mask being hidden unconditionally again.